The middle-layer and bottom-layer piece classes each carry an identical copy of the destroy sequence: guard, busy state, "ItemDestroy" message, collection, shrink and release. Any fix has to be made twice and the copies can drift apart. One shared destroy routine for both layers is wanted.

Today the middle-layer base class (fruit, rainbow, generator, butterfly) and the floor base class have the same Destroy body. It returns if `destroying` is already set, sets it, switches `LevelManager.Instance.GameState` to DESTROYING, and sends "ItemDestroy". Unless the piece is `INotNeedCollectOnDestroy`, it records `baseData` through `AddItemDestroyData`. It then scales the transform to zero over `DESTROY_TIME` and calls `Release` when the tween completes. I am moving this sequence into one method on LevelManager, which already owns the game state and the destroy data. Each override then becomes a single call to it. Both files drop their UnityEngine and DG.Tweening usings, and LevelManager gains the DG.Tweening using.

Because the method sits outside the Item classes, it needs `destroying`, `baseData`, `Release` and `DESTROY_TIME` to be reachable from LevelManager. If any of them is protected or private today, that needs a look. The `es` and `delay` parameters were not used before and still are not. A test should check that a second Destroy call does nothing. It should also check that `INotNeedCollectOnDestroy` pieces are not counted and that Release runs once after the tween.